The council proposal router does not build against the current game assembly. It compares the game state to `GameState.EGameState.PreGame`, but the game's enum member is spelled `Pregame`. Proposal submission and voting should build again. They should keep working only before a match starts, so that players can still propose and vote on mod settings in the lobby and nothing changes once play begins.

The router's two RPC handlers, `Rpc_SubmitProposal` and the vote handler, each return early unless `GameManager.State.Current` equals the pregame state. Both use `EGameState.PreGame`, which no longer matches the enum name. The same mismatch shows up across the mods. The host-side `InPregame()` helper in the council code has it, and other mods compare against state names like `InGame` that are now `Play`. I'm renaming to `Pregame` rather than adding a mapping or alias layer. This is a plain identifier change, and a shim would only hide the next divergence.

The guard logic itself stays the same. The null check on `GameManager.State`, the `ModProposalState.Instance` check, and the log messages are all kept. I should confirm that `Pregame` really covers the whole lobby period the guard is meant for, because in the bats mod it now takes the place of a map-presentation check, so its meaning may be broader than before. A test should pin down that a submission or vote is accepted in `Pregame` and ignored in `Play`. It should also check that nothing crashes when `GameManager.State` is null.